Releasing the left mouse button over empty canvas during a wire drag can fail instead of leaving the drag alive. With no target under the pointer, the interaction should stay open so a later click can still place the wire. It should end only when the release lands on an existing link.

The mouse-up handler orders the pair with `Utility.TernaryIf` on `m_Filter`. `igh_Param` becomes the downstream param and `igh_Param2` the upstream one. On a left release it then asks `ObjectSetter.ResolveDatabase(igh_Param, ObjectSetter.CheckTag)` whether the downstream's sources contain the upstream. When nothing is under the pointer, one of `invocation` and `@object` is probably null. If that one lands in `igh_Param`, the lookup runs on a null param and likely fails, instead of falling through to keep the drag alive as the comment promises.

I'll short-circuit the condition with `igh_Param != null` ahead of the lookup, so a missing target simply means "not already linked." I'm not guarding `igh_Param2`, because passing a null to `Contains` should just give false, though that is worth confirming. The other wire-drag handler builds the same check from `recipient` and `provider`, so it needs the matching null check on `recipient` and the same comment update. A test should cover a left release over empty space, with the drag started from each end, and confirm the interaction stays alive without error. It should also confirm that a release over an already-linked target still ends the interaction.